The summary's "Average temperature" line is wrong when the average is small. If it lies between -1 and 1 it loses its leading zero, so 0.5 reads ".5" and -0.25 reads "-.25". If it is exactly 0 the value is blank, leaving just the tab and the unit. This affects both the ambient channel and, on devices that have one, the probe channel. Cold-chain loggers often record around freezing, so users see confusing or empty averages. The average should always show a digit before the decimal point, still rounded to at most two decimals as before.

Both "Average temperature" lines call Average() on channelData and format the result with the custom string "##.##". In .NET custom numeric formats, "#" is an optional digit placeholder. With no "0" before the point, a value below 1 in magnitude gets no integer digit at all. So 0.5 becomes ".5", -0.25 becomes "-.25", and zero becomes an empty string. Above 1 the format behaves well, so 21.456 shows as 21.46, which is probably why this went unnoticed.

The fix is to make the integer digit required by using "0.##". That keeps what the current format gets right: rounding to at most two decimals and dropping trailing zeros, so 21.5 stays "21.5" and 21 stays "21". It also guarantees at least one digit before the point. I considered "F2" or "N2", but both always print two decimals, and "N2" also adds group separators. That would change how every ordinary average looks. "0.##" changes only the broken cases. I also update the comment above the ambient line so its example covers a sub-one value.

The same format appears twice, once for myChannelInfo[0] and once for myChannelInfo[1] inside the second-channel branch. Both need the same change, or probe readings near zero stay broken. Other places in the project that format temperatures with "##.##" probably have the same flaw, and they still need a look. The formatting still depends on the current culture, because no culture is passed, so the decimal separator behaves as it does now.

A test should build channel data whose averages are exactly 0, 0.5, -0.25, 21.456 and a whole number. The summary text should read "0", "0.5", "-0.25", "21.46" and the whole number with no trailing ".". The test should check this for the ambient channel and, on a two-channel device type, for the probe channel. Each value should be followed by the unit, as before.